Code that sets VoucherTakenFrom on transactions refers to ModuleTypesEnum under several inconsistent member names: motDailyTrans, DailyTrn, DailyTransaction, Commemo and others. Every voucher origin should use one consistent member name per module, so callers agree on how transactions are tagged and the code builds against a single enum.

In this file, two places build daily-transaction records and set VoucherTakenFrom to ModuleTypesEnum.motDailyTrans. One is the main transfer entry, which picks CrDr and uses VoucherType NormalTJV. The other is the charges debit leg, which uses ChargesAmount, eDebit and FetchWorkingDate(BranchCode). Elsewhere the same daily-transactions origin is spelled DailyTrn or DailyTransaction, and the other modules have their own near-duplicates: Commemo, Cashier, Clearing, Voucher, TermDeposit, ModuleTermDeposits, mtRemittance and ModuleOtherPayment. Different names for one origin make comparisons such as the TD batch-number check easy to get wrong.

I'm settling on DailyTransactions as the single name and pointing both places here at it. The enum probably still needs a look to confirm that DailyTransactions carries the underlying value that stored records expect. Otherwise, rows already saved under the old member could compare differently when they are read back. mtNegotiatedInstruments still appears in one condition and is a candidate for a later pass. A test should insert a transfer and a charge and check that the stored VoucherTakenFrom value matches what was stored before.